The bEnableMultiplayerWorldOriginRebasing flag on UNetworkSettings reads back inverted: it reports true when the engine bit is clear and false when it is set. Callers see the opposite of the real setting. The property should report the engine's value as it is.

The getter masks bit 1 (mask 2) of the flag's byte and returns true when the result is `== 0`, so a set bit reads as false. The setter XORs bit 1 by `Convert.ToByte(current != value) * 2`, which flips the bit whenever the getter's reading differs from the requested value. Because the setter compares against that inverted reading, assigning true to a cleared bit does nothing, and assigning false to it sets the bit. The stored bit therefore ends up as the opposite of what was asked. The fix is to make the getter test `!= 0`. The setter can stay as it is, since its toggle is only correct once the getter's reading is correct. Rewriting the setter to match the inverted getter would just make the wrong meaning consistent.

The same `== 0` pattern appears in many other bitfield accessors, and those are being corrected alongside this one. Some other accessors build the byte from `value ? 0 : 1`, and those need their setters flipped as well. A test should write a byte with bit 1 set and check that the property reads true. It should then assign false and check that only bit 1 is cleared while bit 0 and the other bits are unchanged. Finally it should assign true and read the property back.